After letting go of a crate and walking away from it, pressing the dynamic action button again still grabs that same crate from a distance. A crate the player has left should no longer be interactable until the player returns to it.

Today the special attack zone's trigger-exit handling only cleans up enemies: it clears currentTarget and removes the enemy from enemiesInSight. When a crate leaves the zone, nothing happens. So currentTarget_Dynamic still points at the crate, and interactionType still holds the crate interaction. The next DynamicActionButton press then acts on a crate the player is no longer near. The fix is to add a crate branch to that exit handling. It runs only when the exiting object is tagged Crate and is the current dynamic target. It clears currentTarget_Dynamic and sets interactionType to none. Checking the target first keeps a different crate leaving the zone from wiping out the one in use.

The existing release test should pin this down. It releases the crate, lets a short wait pass so the release can settle, and then moves the player to the origin. After that it checks that inDynamicAction and isWalkOnly are off and the crate stays in place. Then it presses the button once more and asserts that inDynamicAction stays false.